The waypoint loader in WaypointScript uses a counter variable named `temp`. The name hides its real job: it is the slot index for each waypoint, it offsets inner-lane points by 1000, and its final value becomes `Length`. Rename it so the loops read clearly for anyone maintaining the lane setup. Behavior must stay exactly the same.

Right now the method walks the children of the outer waypoint container, then those of "WaypointsInner". Each time it starts a counter at -1. That skips the container's own Transform, which GetComponentsInChildren returns first. The counter is the slot each Transform goes into, with the inner lane at slot plus 1000. Each Transform is deactivated after it is stored. Whatever value the counter has after the inner loop is assigned to `Length`. Because the variable is called `temp`, it looks like throwaway scratch space. In fact it decides array positions and the lane length, and that is easy to misread when someone is checking the 1000 offset or the equal-count requirement.

I am only renaming it to `index`, in every place it appears. I am not pulling the two loops into a helper or changing the skip-first trick, because that would risk changing which Transform is skipped. A test should confirm that `waypoints` slots and `Length` are the same as before for a given pair of containers.